The missing-trip prompt stops working once the user changes the port in the settings. The vehicle is rebuilt then, and the prompt never sees the new odometer readings, so the gap since the last fueling is not offered when the engine stops. Separately, when the user declines the prompt, that choice is lost on restart, so the app asks again. Both should behave reliably.

The form attaches its modules once, in its constructor, and they hook onto whatever registry is active at that moment. When a port change goes through the factory's ReloadVehicle, a fresh registry is assigned to Registry. The modules probably stay bound to the old registry's sensors, so the missing-trip module never sees ECUOdometer on the new one. I could make every module fetch Registry on each use, but that touches every module. Rebuilding the form is another option, but that is heavy. Instead, the factory can raise an event once the new registry is active, and the form can respond by detaching and reattaching each module. Detach-then-attach avoids double subscriptions. The form's own Detach must also unsubscribe from the event, so that a closed form does not linger or reattach.

The decline path only sets form-save-no-missing-trip in memory, which is why the choice is forgotten on restart. It needs a config Save right after the flag is set. The test should start a car with a last-fueling odometer, switch the port to OBDII, and wait for a valid ECUOdometer on the new registry. It then drops the link, stops, and expects 10500 to be offered. Finally it declines, reinitialises from disk, and checks that the flag reads "true".